The authentication method control compares the combo box selection against bare numbers (0 and 1) and returns hard-coded English names. That ties the control's behavior to a silent ordering convention that the rest of the code never states. The selection logic should follow the existing authentication method type, and the returned names should be defined once, in a shared place.

Today the selected-method getter maps `SelectedIndex` 0 to "SQL Server Authentication" and 1 to "Windows Authentication", and returns empty otherwise, for example when nothing is selected. `AuthMethod_SelectedIndexChanged` treats index 1 as Windows and disables and clears the login and password fields. The SQL connection builder already switches on `Types.AuthenticationMethod.SQLServer` and `Windows`. So the UI and the core each describe the same choice in their own way, and a comment has to explain what "1" means. I will compare against `(int)Types.AuthenticationMethod.SQLServer` and `(int)Types.AuthenticationMethod.Windows`. I will take the strings from a `Types.AuthenticationMethodDescription` holder so the English names live beside the enum.

That cast only works if the enum's numeric values match the item order built in `InitializeLabels`. I still need to check both, probably SQLServer = 0 and Windows = 1. The getter must keep returning the same fixed English strings whatever the localized item text is. A test should pin index 0, index 1 and -1 to their expected return values, and check that choosing Windows disables and empties the login and password fields.